When a language is applied to a form, every control has its Text reassigned, even when the language file has no entry for it. On some controls, such as a DateTimePicker, setting Text parses the value and can change state or fail. Controls without a translation should be left untouched.

Today ApplyControlLanguage walks each control and assigns c.Text = getText("control", c.Name) ?? c.Text. When getText returns null, it writes the existing text back onto the control. That looks harmless, but the Text setter is not a pure store on every control. A DateTimePicker parses the string it is given, so re-assigning its own displayed text can change its value or throw, depending on format and culture. The same pattern is used for DataGridView column HeaderText and for ToolStripItem text in applyItemsLanguage.

The fix is to call the setter only when getText returns a non-null string. I will apply it in all three places for consistency, even though the side effect is mainly seen on Text. Recursion into strips, grid columns and child controls stays as it is. An empty string is still assigned, because only null means "no entry". A test should check that a DateTimePicker with no entry in the language file keeps its value, and that controls with entries still get translated.